In the top-up panel, every place that builds list entries (in-app purchase items, SMS items, card issuer buttons for gold and xu, and the exchange-rate rows) adds the child through NGUITools.AddChild and then casts the result again with "as GameObject". That second cast adds nothing and makes the item-building code noisier than it needs to be. It may also draw redundant-cast warnings. Please tidy these spots so the code reads cleanly, with no change in how any list is built or behaves.

The panel has six places that instantiate a prefab under a scroll container. They are the IAP legend loop on goScrollIap, the SMS branch on goScrollSms, the card issuer loops on goScrollCardGold and goScrollCardXu, and the exchange-rate loops on goScrollTygiaGold and goScrollTygiaXu. Each one loads a prefab with Resources.Load using typeof(Object) and casts it to GameObject. It passes that to NGUITools.AddChild, and then applies "as GameObject" to whatever AddChild hands back. The result is assigned to a GameObject variable: a new local for the IAP and SMS cases, the existing goIssuer for the card cases, and gameObjectTygia for the rate rows. Then GetComponent is called on it for ButtonBaseScript and, where relevant, ItemChargeScript.

The trailing "as GameObject" is the redundant part. The overload of AddChild that takes a parent and a prefab GameObject probably already returns GameObject. If so, the "as" conversion is an identity conversion that cannot fail and cannot produce null on its own. I'll confirm that overload's return type before touching anything. If it instead returned something broader, like Object, dropping the cast would fail to compile rather than silently change behaviour, so the compiler backs me up either way.

I'm keeping the explicit (GameObject) cast on the prefab argument. Resources.Load is called with typeof(Object) and returns a plain Object. That cast is what picks the GameObject overload of AddChild, so it still does real work. I could also switch these loads to the generic Resources.Load<GameObject> or swap the cast style. That would touch more lines, mix two concerns into one tidy-up, and risk picking a different overload, so I'll leave the loading untouched.

For edge cases, the only behaviour that could differ is null handling. An "as" cast to the same type passes null through unchanged, so if AddChild ever returned null, the following GetComponent call would hit a null reference exactly as before. Nothing downstream changes: the callbacks IapClick, SmsClick, CardGoldClick and CardXuClick are wired the same way, and SetSprite and SetPostion receive the same objects. No other file needs to change, because nothing outside this class sees the cast.

There is little for a test to pin down beyond the fact that nothing changed. A reasonable check is to open the panel with each tab populated and confirm the same entries appear. Each card issuer and rate row should sit at the same start_x/start_y positions, and tapping items should still reach the right handler. The main thing to confirm is simply that the project builds cleanly after the edit.